The combined bounding box computed over a set of elements comes out inside-out. Its minimum corner ends up holding the largest coordinates and its maximum corner the smallest. Anything that relies on the union box, such as hit tests, culling or layout, gets wrong answers. The union should report the true lowest and highest corners across all member boxes, for both group members and single elements.

The method walks the elements. For a group it handles each member box, and for a single element it handles the box from DiscountPolicy. In both cases it feeds one corner accessor to ExpandMin and the other to ExpandMax. Today ExpandMin receives SingletonHolder443's result and ExpandMax receives StaticHolder0194's. At the end, BoxMaxSetter is given minPoint and BeaconHolder is given maxPoint. The setter names point to StaticHolder0194 being the box's minimum corner and SingletonHolder443 its maximum. Both accessors are paired with the wrong helper, and the final write is crossed as well, so the result is inverted. I'm assuming BeaconHolder sets the minimum. Its name is unclear, so I still need to confirm that by reading it.

Swapping only the final setters would not be enough. ExpandMin would still grow from max corners, and the box would be wrong for any element whose corners differ. So I swap the accessors in both branches and also swap the setter arguments. A test should union two or more disjoint boxes, both through a group and through plain elements, and assert exact min and max corners. A single-element case should return that element's own box unchanged.